The blocking time of 750 ms is written as a bare literal 750 in several EECmdParamBase constructions. These include the default-bus-protocol get and set commands and the Ethernet settings parameters. Readers cannot tell what the number means, and copies can drift apart. The value should come from one named shared place.

In this file, GetDefaultBusProtocolAsync builds an EECmdParamBase with command 230, sub-code 1, and a third argument of 750, plus an optional port byte. The same bare 750 appears in the synchronous EE31Protocol variant, in the 0xE5 and 229 set commands, and in the GetEthernetSettingsCmdParams base call. Nothing at those call sites says that it is a blocking time in milliseconds, and each copy is maintained on its own.

I'll route all of these through Constants.BlockingTimes.BlockingTime750ms rather than add a local const in each class. A shared constant keeps one source of truth across the protocol classes and the command parameter type. The value must stay exactly 750, and its type has to match what the constructor's third parameter expects, so overload resolution and behavior don't change. The portNr-null handling stays as it is. A test should assert that the built command still carries a 750 ms blocking time for both the with-port and without-port cases.